Two helpers in UnityHelper misbehave. ParseVector3 breaks on machines whose culture uses a comma as the decimal separator, so vectors written as "(x,y,z)" don't read back. RoundUp pushes a value that is already a multiple up to the next one: 10 with multiple 5 gives 15 instead of 10. Both should give the same results on every locale, and exact multiples should stay as they are.

ParseVector3 removes the first and last characters, splits on commas, and calls float.Parse with no culture. Under a locale like de-DE, where the decimal separator is a comma, the culture-dependent formatting of the Vector3 components clashes with the comma used to separate them, so splitting and parsing go wrong. Passing CultureInfo.InvariantCulture to each float.Parse fixes the reading side. The writer has to agree, though. The toStringExt extension joins the components by plain string concatenation, which also depends on the culture. I'll switch it to string.Format with the invariant culture so output and input use '.' for decimals. Any other callers that build these strings still need a look. I am not adding checks on the brackets; the comment keeps saying they are dropped without checking.

RoundUp returns multiple - toRound % multiple + toRound. When the remainder is zero, that adds a whole multiple. Guarding that case so the value is returned unchanged fixes it, while inputs below 1 are still clamped to 1 and therefore still give multiple. The doc comment needs rewriting to match. The test should run under de-DE rather than the invariant culture so the decimal-separator case is really exercised. It should expect RoundUp(10, 5) to be 10 and keep RoundUp(-1, 5) at 5.